The rectangular brace's rebar output falls behind the other member outputs. It cannot report which brace it belongs to. It carries no result identifier and no record of whether it was manually corrected, or why. Its emptiness check also leans on the base class rather than on its own bars. The brace should also build its section through the current rectangular section type, as the cross brace does.

Today STBraceCRectROut's IsEmpty is true only when base.IsEmpty holds and each of the three longitudinal sets (_olongConer, _olongH, _olongB) is null or Zero. The base-class term makes the result depend on something the brace output does not own. Other outputs, such as the beam's, decide emptiness from their own fields. So I'll drop that term and let the three longitudinal sets decide. Hoops stay unchecked, as the comment already says. Edge case: an output whose longitudinal sets are all null now counts as empty, whatever the base holds. I'll also add a typed Parent that casts Owner to STBraceCRect, plus Guid, IsFix and FixMessage so a result can be identified and marked as corrected. Parent must carry XmlIgnore and SoapIgnore, because it points back at the owner and serialising it would loop.

Section building switches from SectionRect.CreateInstanceNs to SectionRectangle.CreateInstanceNs, with the same truncated integer dimensions, matching the cross brace. Other callers of the old type probably need the same switch. A test should check that IsEmpty follows only the three sets, and that Parent returns null when Owner is not a rectangular brace.